The editor controls under BizCtrl carry a lot of needless local-variable noise. Variables are declared and then assigned on the next line, temporaries exist only to be returned, and some locals (including several bitmap clones) are created and never used. This clutters the code and triggers compiler/analyzer warnings. The wanted outcome is a tidy-up with behaviour left exactly as it is.

In the frame control, GetPaintColor declares pc, assigns a new Color on the next line, sets it in the switch, then reassigns it to Color.FromArgb(200, pc) only to return it. GetFrameColor stores Color.Red in a local just to return it. GetSrcRectbyShowMode declares rect at the top and fills it only at the end. I can fold each of these into an initialized declaration or a direct return. The switch still has to write into pc, so pc stays, just initialized where it is declared. The switch's handling of flags 0 to 2 and 3 to 5, and the alpha of 200, stay as they are.

The same pattern shows up in other BizCtrl files: a thumbnail Bitmap temp, zipworkname and currpage split declarations, an unused ArrayList, an unused GetChildIndex result, and several Clone() results assigned to tmp, tmp1, mmj and bmp4 that are never read. Dropping those clones also stops allocating bitmaps that were never disposed. GetChildIndex probably has no side effects worth keeping, but I'll check that. No test should notice a difference, so the check is that rendering and the export paths still produce the same output.